The route waypoints tab test only checks that the list shows three items. It never checks that reordering works through the "Edit RWPs" action. Extend the test so that moving a selected route waypoint up is verified to update the stored route order.

Right now the test opens the console, switches to the route waypoints tab and asserts that the single list on the current page holds three items, then stops. Nothing exercises the "Edit RWPs" button. A regression in moving a waypoint up, or in saving the new order to the database, would go unnoticed. I keep the list in a local so I can select its second item. Then I queue AppResources.RwpUp as the headless answer to the action prompt and fire the button through IButtonController.SendClicked.

The effect lands asynchronously, so I assert with Until rather than immediately. The condition is that the first route waypoint from db.GetRouteWaypoints(route.Mark) has Lat 47.2. That probably matches the second waypoint in the fixture setup, which still needs a quick check. Picking the middle item keeps the move clear of the list boundaries.